A Dimension can't record how date-time values are grouped (by year, month, quarter and so on), and it can't be described in a value-comparable way the way a measure can. Dimensions need a date-time grouping setting that survives copying. They also need to be built from, and reduced to, a data-member-plus-interval definition so other code can match dimensions by value.

Today Dimension is a thin subclass of DataItem with only two constructors, one empty and one taking a data member. Measure now yields a MeasureDefinition (data member plus summary type, compared by value). DimensionDefinition likewise pairs a data member with a DateTimeGroupInterval, and DateTimeGroupInterval is an enum whose default is None. So Dimension needs its own DateTimeGroupInterval property, a constructor taking an id and a DimensionDefinition that sets UniqueId and the interval, and an internal GetDimensionDefinition mirroring Measure's method.

Assign matters. Measure overrides it, and if Dimension doesn't, copying a dimension would silently drop the interval. I only copy the interval when the source is actually a Dimension. The definition also carries a TextGroupInterval, which Dimension doesn't store, so the constructor ignores it and GetDimensionDefinition leaves it null. Callers that build or compare definitions probably need a look. Tests should check that a definition round-trips through Dimension to an equal definition, and that Assign copies the interval.